The files for the test steps carry long lists of unused using directives that pull in test-set, instrument and utility namespaces. They add noise, hide the real dependencies of each file and tie the code to namespaces it never touches. I want each file to import only what it uses, and the build must still pass.

This file is a single non-signaling CDMA 800 step that checks RSSI and open-loop transmit power. It imports ElectedusUniversal, the Cdma, Common, Gsm, Interfaces, Lte and Wcdma sub-namespaces of TestSet, Calc, NIRfsg and Telephony.Common. The step probably resolves its types through ZendaZa, the base TestSet namespace, System and the Testapplication alias. That leaves most of these imports dead, so I can drop them and keep those four.

The main risk is that a type resolves through one of the dropped namespaces, or that removing them changes which type an unqualified name binds to. In the related LTE steps, the fully qualified TestSet.SignalType becomes ZendaZa.SignalType. In the MTK step, RfDirection becomes ZendaZa.RfDirection. That suggests these enums now live in ZendaZa. In this file I still need to check every unqualified name against the namespaces I keep. A clean compile with no new ambiguity errors is the real test, and the step should then behave exactly as it does now.